The screenshot slideshow misbehaves when its slides are reloaded while a slide change is still in progress. The old transition can still swap in an image from the previous set, move the index, and restart auto-advance on its own. A load that has already been replaced can also fail late and overwrite the tooltip of the newer load with an error. Separately, relative screenshot URLs do not yield a file name. Reloading should leave the slideshow showing only the newest set, with that set's status.

The slide-advance method sets _isAnimating, stops _timer, and awaits LoadBitmapAsync for the next slide. It then runs the translate animations and afterwards copies NextImage.Source into CurrentImage and updates the index. Its finally block clears _isAnimating and restarts the timer whenever there is more than one slide and AutoAdvance is on. Nothing checks whether a new load began during either await. A reload mid-transition can therefore have its images and index overwritten by the stale swap, and the old call restarts a timer that the new load starts anyway. The screenshot-loading method's catch has the same gap: a comment there even notes that, unlike LoadSlides, it has no generation check. The file name comes from new Uri(u), while ImageUrl goes through AppConfig.Resolve(u). A relative u probably throws there, which would land in that catch.

I'll reuse the existing _loadGeneration counter rather than add cancellation, since LoadSlides already follows that pattern. The advance method captures the generation up front. It bails out after the bitmap download and again after the transforms are reset to 0, before the swap. The timer restart in finally becomes conditional on the generation still matching. The catch returns early on a stale generation. The file name uses the resolved URI.

The early returns still pass through finally, so _isAnimating is cleared and a newer load can advance normally. Resetting the transforms before the second check keeps the viewport from being left half-slid.

Tests should start an advance and bump the generation during the bitmap await, then assert that the current image, the index and the timer are untouched. A stale load failure should leave the tooltip alone. A relative screenshot URL should produce its file name.